The shared test model, PanelModel, cannot drive the Spine animation binder's completion callback or the horizontal scroll snap binder's page-change source. It lacks a bindable Spine completion delegate and an integer page value. New binder tests need both, so it should expose them as change-notifying properties.

PanelModel is a BindableObject with backing fields and properties for Flag, Count, Title, Child and Command, plus an Items list. Each setter goes through SetProperty, so bound views hear about changes. The new binder tests need two more sources. The SpineAnimationBinder test binds completeCB to a member holding a Spine.AnimationState.TrackEntryDelegate, then swaps that delegate and expects only the new one to fire. The HorizontalScrollSnapBinder test binds changeSourcePath to a separate int so that setting it moves the snap while Count receives the reported page.

I add a page field with a Page property and a complete field with a Complete property, both using the same SetProperty pattern as the others. Going through SetProperty matters because the tests change model.Page and model.Complete after binding and expect the binders to react. Without notification the snap would not move and the old handler would stay attached. Count can't double as the page source because the binder writes the ended page back into Count.